The beam-column report gets the sign of the axial load wrong in two places. The moment amplification factors U1x and U1y, in both the cross-section check and the overall member strength check, use the signed axial force Pf. With compression stored as negative, 1 − Pf/Ce ends up above 1 and the amplification is reduced when it should be increased. Separately, the stiffener thrust step decides between the tension and compression cases using a different variable from the one its formula uses. Both results should follow the actual load, and the printed formulas should match what is calculated.

In the summary section, fUxx0 and fUuu0 are computed as 0.6f / (1f - fAf00 / fex0) and 0.4f / (1f - fAf00 / fey0). This happens twice: once near the cross-section strength output and again under "Overall Member Strength", where the comment says the values are recomputed without the 1.0 floor. The printed formula for each step is built with C.StrFormu from the template " 0.6 / (1 - Pf  / Cex) =" (and the 0.4 / Cey version), so the report shows the same signed expression that the code evaluates.

The trouble is the sign of fAf00. The comment at the stiffener thrust step says a positive axial force means tension and the other case uses |Pf0|, so compression is probably negative in this code. With a negative Pf, 1 - Pf/Ce is greater than 1 and U1 drops below w1. That is a reduction, not an amplification, and it is unconservative exactly when amplification matters. The P-delta term needs the magnitude of the compressive force. Wrapping fAf00 in Mathf.Abs in all four assignments fixes this without touching the sign convention that the rest of the routine relies on. I prefer that over flipping the sign once where fAf00 is set, because other code probably uses fAf00's sign and needs a look before anyone changes it. An explicit abs at the point of use is local and easy to read.

The printed templates should change too, from "Pf" to "|Pf|". The substitution array still passes the signed fAf00, so the report will show the absolute-value bars around the signed number. That matches the arithmetic. I'll keep the "Pf" key in the name array so the substitution still finds the token inside "|Pf|". The left-hand labels that use the @…@ markup can stay as they are.

At the thrust step the comment says: in tension, add Pf0/2 to the top flange; otherwise add |Pf0|/2 to the bottom. The body of the tension branch uses fAf0, but the condition tests fAf00. If those two values differ, or even just differ in sign, the branch can pick the wrong flange and then apply the formula to the other quantity. The test should use fAf0, the same variable the formulas use. I won't touch the branch bodies or the clamp to 0 on each stiffener's excess.

There are edge cases. For zero axial load, abs changes nothing and U1 equals w1. In tension the magnitude now amplifies too. That is conservative, and it is a plain consequence of using abs everywhere here. A separate tension path would be a larger design decision. When |Pf| reaches or passes Ce, the denominator goes to zero or negative. That was already true for tensile loads under the old sign and stays unhandled; I should check whether an earlier guard covers it. The 1.0 floor on the first pair also needs a look in the surrounding lines so the comment stays accurate.

A test should use a compressive member with fAf00 negative and check that U1x and U1y come out at least w1, equal to 0.6/(1 − |Pf|/Cex) and 0.4/(1 − |Pf|/Cey), and that both check sections agree apart from the floor. It should also check that the report text contains "|Pf|". For the thrust step, the test should build a case where fAf0 is positive and another where it is negative, and confirm that the top-flange formula runs only when fAf0 > 0.